The two GetFileName overloads each format a path into a temporary variable `res` and then return it on the next line. This adds noise without adding meaning. Tidy both so they read more directly, with the paths they produce left exactly as they are.

Both GetFileName overloads build a string with string.Format, store it in a local `res`, and return it immediately. The first gives "{path}/{AccKey}.txt". The dated one splits tdayYYYYMMDD into year, month and day: the year comes from integer division by 10000, the month from /100 % 100, and the day from % 100. It pads these as D4, D2 and D2 before appending AccKey. The local is never inspected or reused, so it is only ceremony.

I plan to return the string.Format result directly in each overload. I will keep the format strings and arguments exactly as they are, because callers probably depend on the exact folder layout. I am not switching to string interpolation or Path.Combine, since either could change separators or formatting. Nothing else needs to change. Any existing test that checks a sample date, such as the 2024/03/15 case in the comment, should still pass unchanged.